DatePickerFlyout cannot be created from managed code: there is no public parameterless constructor, so `new DatePickerFlyout()` fails, even though the Windows Runtime class is activatable. Only the internal constructor that wraps an existing native object exists. The class also relies on a lazy accessor for its IDatePickerFlyout2 interface and on its static activation factories, and these are not reliably available. DatePickerFlyout should be constructible directly, like other XAML controls, with its secondary interface and statics working. Sibling projected classes such as MapIcon, MapPolygon and HubSectionHeaderClickEventArgs have the same gap.

Right now DatePickerFlyout has only `internal DatePickerFlyout(WindowsRuntimeObjectReference nativeObjectReference)`. Managed callers can only get an instance that wraps a native object they already hold. The property `_objRef_Windows_UI_Xaml_Controls_IDatePickerFlyout2` falls back to `Initialize_winrtDefaultInterface()` when `__m_winrtDefaultInterface_winrtDefaultInterface` is null. That method has to exist in this class to fill the cache. The statics members probably use objRef properties for IDatePickerFlyoutStatics and IDatePickerFlyoutStatics2 too. So the class needs the constructor, the lazy QI helper and the two static factory accessors together.

For the constructor I am following the pattern the other projected classes use. It is a public parameterless constructor that chains to the base activation overload with `WindowsRuntimeActivationTypes.DerivedSealed`, the class activation factory `_objRef_Windows_UI_Xaml_Controls_DatePickerFlyout`, the default interface IID `IID_Windows_UI_Xaml_Controls_IDatePickerFlyout` and `CreateObjectReferenceMarshalingType.Agile`. I still need to confirm that `_objRef_Windows_UI_Xaml_Controls_DatePickerFlyout` is declared somewhere in this class. The base constructor is where activation happens, so I keep this constructor empty and add no second activation path.

The IDatePickerFlyout2 helper calls `NativeObjectReference.As` with the IID and publishes the result through `Interlocked.CompareExchange` against null. Then it returns the field. If two threads race, they can both QI, but only the first result is stored and both callers read the same stored reference. I mark it `NoInlining` so the getter's fast path stays small and the rarely taken slow path stays out of line. For the static factories I use `field ??=` with `GetActivationFactory("Windows.UI.Xaml.Controls.DatePickerFlyout", ...)`. A race there only fetches the factory twice, which does no harm. Some siblings, such as MapPolygon and IconSource, keep explicit backing fields instead. I stay with the `field` form here because this class already uses compact accessors.

The same additions are needed for MapIcon, MapPolygon, HubSectionHeaderClickEventArgs, MapTileBitmapRequestDeferral and the others, each with its own default interface. Tests should check that `new DatePickerFlyout()` yields an object with a non-null native reference. They should also check that IDatePickerFlyout2 members work on that object, that repeated access returns the same cached interface reference, and that a static member routed through each statics factory resolves. The internal wrapping constructor should keep working as before.